The Ember+ consumer's GetDirectory command no longer compiles now that the entity type for matrices has been renamed and other types called Function and Matrix are in scope alongside the Glow ones. Consumers must still send the same Glow Function and Matrix GetDirectory requests as before.

GetDirectory picks a Glow element from the EntityType it was given. For a function it builds a Function, and for a matrix a Matrix, each wrapping a GetDirectory Command with the mask. Two things break this. The enum member it switches on is now EntityType.MatrixNode, not EntityType.Matrix, and the matrix model's RequestGetDirectory already passes MatrixNode. The bare names Function and Matrix also seem to be ambiguous now. Probably other types with those names have become reachable through the imported namespaces, as the sibling Invoke and Connect commands and the provider's request walker are getting the same treatment.

I plan to add local using aliases that bind Function and Matrix to Ember.Dtd.Glow inside the namespace block, and to rename the switch case to MatrixNode. I prefer this to full names on every construction because it keeps the switch readable and matches how the other files are handled. The rest of the switch stays as it is. A test should check that a GetDirectory built with MatrixNode encodes a Glow Matrix with a GetDirectory command at the given path, and that a function entity still encodes a Glow Function.